The server version check no longer builds because the update-status type it constructs now has renamed parameters. A client below the server's minimum version must still get a blocked update notice, with the same message and suggested version as before.

When `LorrirexVersion.IsClientSupported` rejects the running client, `ServerVersionProbe` builds an `UpdateStatus` using the named arguments `updateAvailable`, `clientVersion`, `latestVersion`, `blocked` and `message`. `UpdateStatus` now probably takes PascalCase positional parameters: `UpdateAvailable`, `CurrentVersion`, `AvailableVersion`, `Blocked` and `Message`. The old names therefore no longer bind. Two of them are real renames, not just a change of case. `clientVersion` becomes `CurrentVersion` and `latestVersion` becomes `AvailableVersion`. I keep named arguments rather than switching to positional ones. A bare `true` for the blocked flag is easy to misread, and named arguments guard against the order changing. `VelopackUpdateService` has the same rename to `Blocked:`, and I still need to check any other call sites.

The values stay exactly as they are. The available version still falls back from `LatestClientVersion` to `MinimumClientVersion`, and the message text is unchanged. A test should feed in a client below the minimum with a null latest version. It should then check that `Blocked` and `UpdateAvailable` are true, that `AvailableVersion` equals the minimum, and that `Message` names both the required version and the running version.